The admin Log pages can list, search, view, export and delete the system log, but nothing on the site ever writes to it. When a page fails with an unhandled error, no record appears. The users' log is also incomplete: a sign-in to the back end gets recorded only when it succeeds, and a refused attempt with a wrong password leaves no trace. Administrators need both. Unhandled errors should show up in the system log as errors, with the page and the visitor's IP. Refused sign-ins should show up in the users' log as failures.

Right now the system log pages only read and delete rows from tordevik_SystemLogs. The tests fill that table directly through an AddSystemLog helper, and its summary even says no page writes an entry. In the sign-in page, when ValidateUser fails, the code marks CustomValidator2 invalid and returns before anything is logged. So the failure path writes nothing to the users' log.

For errors I'd rather hook the application's Error event once in an HttpModule that web.config lists, than add try/catch to each page or rely on Global.asax. The module writes LogType 3, the request's RawUrl, UserHostAddress, and the base exception's full text. It goes through a new Add method on the SystemLogs BLL, next to its existing Get and Delete, so the insert stays in the same data layer. I use the base exception because an unhandled page error is probably wrapped, and searching the log for the real type, such as FormatException, should find it. For the refused sign-in, I add a UserLogs.Add call just before the early return. It uses the username as typed, and its flag is set so the list shows 失败. Nothing here changes whether the sign-in is allowed.

The test should drive a real unhandled error without any test-only page. Posting a garbage __VIEWSTATE to the login page should fail view-state parsing and give a 500. I add a random query string to the URL so the row can be found by Url. The test then checks that the system log list, filtered by type 3 and the key FormatException, shows that row with 错误, the exact URL and 127.0.0.1, and that the detail page contains FormatException. For the sign-in, a random unknown name with a wrong password should appear in the user log as 后台 and 失败. I also update the AddSystemLog summary, since pages now do write this log.